Light collisions just above the trigger speed currently shrink the object, by about 0.8 with the defaults, instead of enlarging it. The scale pulse should start at no change at the trigger speed and grow smoothly to the maximum scale, so reactions look consistent.

Right now OnCollisionEnter2D only reacts when the relative velocity magnitude exceeds triggerVelocity. It then sets scaleSize to magnitude divided by maxVelocity and clamps it between 0 and maxScale. Because the ratio is measured from zero rather than from the threshold, the weakest hit that triggers gives a factor well below 1. The comments say this is about 0.8 with the defaults, so the object shrinks on a light hit and jumps in size as speed rises. I plan to remap the speed linearly so that triggerVelocity gives 1 and maxVelocity gives maxScale. That keeps the existing clamp and the parameters, and avoids adding a separate minimum-scale field. With the defaults, a speed of 9 should then give 1.5, and a speed of 25 is still clamped to 2.

Since only speeds above triggerVelocity get here, the result should stay above 1. The lower clamp bound of 0 then never takes effect, but it can stay. If maxVelocity is set equal to triggerVelocity the division gives infinity, and if it is below triggerVelocity the mapping inverts. Both inspector values probably need a check. The comments need updating too. A test should pin down a factor near 1 just above the threshold, maxScale at maxVelocity, and clamping above it.